The user wizard breaks in three places. Selecting a role that grants a permission sitting directly in the root access group crashes the permission list when it should show that item with a blank group. A licence whose used count cannot be read is meant to be quietly left out of the licence grid, but it can disturb the page's overall success state. Saving user licences closes the window even when the commit fails, so the user never sees the error.

When the permission list is filled, `GetAccessGroupName` builds a path ending in "->", and the code strips the last two characters. For an item whose group is the root itself, `grpName` stays null and `Remove` throws. I guard the trim with a null check and add the row with an empty group instead of skipping it, so the permission is still listed. The test for creating a user should include an access item in group 999 alongside one in 'Sales' and expect "12|Sign in|" with an empty third column. In the licence grid, the call to `NumberOfaUserLicense` writes into the shared `result`. That means a licence that is only supposed to be dropped from the grid probably also leaves the method's outcome failed for later checks. I give the call its own local `numberResult` so the skip stays local. I also type the `licKey` column as int, probably so the key is read back as a number rather than a string.

On save, `CommitTransaction("SaveUserLics")` sets `result`, but `CloseUserWin` runs no matter what. The following `HasFailed` branch is there to report the problem, yet the window is already gone by then. I close only on success, which matches the comment saying the wizard stays on the licence page. The sibling licence page, the delete page and the role page have the same commit-then-act pattern and are changed alongside this one.